The documents service no longer builds, because the database proxy's ExecuteReader now hands back a general data reader rather than a SqlDataReader. The certificate-XML lookup and the setting lookup in this file have to compile and read their rows as they did before.

Two places here assign the result of PxeContext.Agency.DatabaseProxy.ExecuteReader to a SqlDataReader. The first reads the GenericXML row for an XSet and then checks HasRows before pulling the XML column. The second reads a setting by context level, key and path, and only calls Read(). If the proxy now returns an IDataReader, both assignments break. The second spot only needs its local declared as IDataReader. The first also uses HasRows, which IDataReader does not expose.

I could rewrite the first as `if (recData.Read())`, which would be cleaner. To keep the behaviour exactly as it is, I'll cast to System.Data.Common.DbDataReader for HasRows, matching the TFCategoryID lookup in the sibling file. That assumes the proxy still returns a DbDataReader-derived object. The file probably needs a using for System.Data if it lacks one, and other callers of ExecuteReader need the same pass. A test should read a saved certificate's GenericXML and a stored setting through the service, and confirm that a missing row still returns an empty string.